The project's own state machine class is called StateMachine, and that name probably clashes with another type of the same name that the project now sees, so references to it are ambiguous or fail to compile. Give our class a name that cannot collide, and update everything that uses it. The virtual joystick and the tutorial flow must keep behaving exactly as they do now.

VirtualJoystick keeps a private m_StateMachine, built inline with new StateMachine(). In Awake it registers OnEnter and Update actions for PRESSED and RELEASED through StateMachine.TypeActionState, then calls SetState with RELEASED. TutorialManager does the same for its tutorial steps, adding OnEnter and one OnExit action. Every one of these references uses the bare name StateMachine. If another StateMachine type is visible, probably from a package, the compiler cannot tell which is meant. I could qualify each use or add a using alias in each file, but that fix has to be repeated in every consumer and breaks again in any new file. Renaming our class to StateMachineGame removes the ambiguity at its source.

The nested enum moves with the class, so every StateMachine.TypeActionState becomes StateMachineGame.TypeActionState. The field type and the new expression change too. The state enums and the AddState and SetState calls stay as they are. m_StateMachine is a private field created with new and has no SerializeField, so the rename should not touch serialized scene data. I still need to search the project for any remaining uses of the old name, including the class file itself. To test, the project should compile with no ambiguity errors. The joystick should start in RELEASED and enter PRESSED on touch. The tutorial steps, including the STEP_TILEPLACEMENT exit action, should still fire in order.